The report viewer can print a report but gives users no way to save it to a file. Users want to save the report they are viewing as PDF, XPS or XAML. They also want RTF when the report can be exported to Word. The format should follow from the file type chosen in a save dialog. Both printing and saving should be reachable from a right-click menu on the viewer, because today printing is only available through the reader's own command.

The constructor creates an empty FlowDocument and binds ApplicationCommands.Print to Print(). Print() shows a print dialog and sends a ReportPaginator built from Document, Definition and PageCount. The class already has SaveAsPDF, SaveAsXPS, SaveAsXAML and SaveAsRTF, each taking a file name, and a CanExportToWorld flag. Nothing lets a user reach those methods, so the need is just to wire them up. I will bind ApplicationCommands.SaveAs the same way Print is bound. I will not add separate commands or menu items per format. One SaveFileDialog whose filter lists PDF, XPS and XAML, with RTF appended only when CanExportToWorld is true, keeps the menu short and reuses the dialog's own format picker. I will then choose the writer from the lowercased extension of the chosen file name, using Path.GetExtension, which needs System.IO in scope and probably already is.

The other entry point is a ContextMenu holding MenuItems whose Command is Print and SaveAs. WPF supplies their headers and routes them to the bindings. Edge cases: if the dialog is cancelled, ShowDialog returns something other than true and I return early. A name with an unknown or missing extension falls through to PDF. RTF is only reachable from the filter when CanExportToWorld is true, although a typed ".rtf" name would still route to SaveAsRTF, which is worth a look. Tests should pin down the mapping from extension to format, including mixed case and the PDF default, and that the filter includes RTF only when export to Word is allowed.